When an object in a multi-action move step vanishes, the move list goes wrong. This happens, for example, when a hauled pusher drops into a hole mid-haul. The whole step is abandoned and the list jumps ahead while the step's other actions are still running, so the haul ends out of order. A teleport that finishes at once can also make a hero strike a pusher twice. Each step should finish only when all of its actions have, and each action should run exactly once.

Right now a missing object cuts the step short in two places. If the target is already null when its action is prepared, the code calls processMoveList and returns. If the object disappears during its tween, the update callback stops the tween with TweenStopBehavior.Complete and then calls processMoveList. Either way the list moves to the next step while the sibling tweens of the current step are still going. Those tweens later call actionCompleted against a step that has already been replaced. Stopping with Complete is also suspect, because it probably jumps the tween to its end and may fire the completion handler for an object that no longer exists. I'll use DoNotModify instead.

The cleaner approach is to treat a vanished object as one finished action. I'll add a small helper that increments currentMoveCompletedAction and advances only when that count reaches currentMove.Count. Both places that now call processMoveList will use it, so the step ends after its other actions do. This mirrors how actionCompleted probably counts, but it doesn't touch an object that is gone.

There is a second problem in processCurrentMove. It loops over currentMove directly, but an action that completes in the same frame, such as a teleport, can advance the list during the loop. The loop would then keep indexing into the next step and run its actions early, which explains the double strike. I'll capture the step in a local before looping and use that local for the empty-step check as well. Tests should cover two cases. A pusher hauled onto a hole cable should disappear, with the hero ending in its place at full HP. A hero crossing a teleporter onto a pusher should strike it exactly once.